Other parts of the server need to turn accumulated game time points into a calendar date. Today only the instance that owns the conversion can do it, because the conversion is private. It should be reachable from elsewhere in the server without an instance, so dates stay consistent everywhere.

GetGameDateTimeFromPoints converts accumulated points into a DateTime. Each point is 6 hours and 4 points make a day, and the year and month come from the Gregorian calendar with leap years handled by IsLeapYear. Both methods are private instance members. That means code outside this class, such as the new shared model types like GameOperation or ScheduledModification that carry time values in points, cannot reuse the conversion. Copying it there would risk the calendars drifting apart. Neither method reads instance state, so I can make both static. I am making the converter internal rather than public so it stays inside the assembly, and IsLeapYear stays private.

Existing instance calls keep compiling unchanged. The callers that need the date from elsewhere still need to be wired up, and I should check those call sites. A test should pin down that 0 points maps to the starting date, that 4 points advances exactly one day, and that leap years fall correctly, for example 1900 is common and 2000 is leap.